The metaclass types nested inside the fuzzy-logic classes have one-letter names such as `r` and `t`. Their singleton fields have names like `ba` and `bc`. Signatures like `ClassName(r Self)` and code such as `TIFuzzyVariablePersistent.r.ba` are hard to read, and it is hard to see which metaclass belongs to which class. I want each of these nested metaclass types, in `TIFuzzyVariablePersistent`, `TIFuzzyLogic` and `TIFuzzySets`, to carry one clear, shared name, with an equally clear name for its singleton. Code that derives from or refers to them should read plainly. Behaviour must not change.

In `TIFuzzyVariablePersistent`, the nested metaclass is called `r` and derives from `__na21253d601aa31a4612b438b`. Its static constructor fills a static field `ba` with the one instance and then runs the class constructor of `TIFuzzyVariablePersistent`. Its instance constructor sets `FInstanceTypeHandle`. The class-level helpers take this type as their `Self` parameter: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one simply forwards to `TObjectHelper`. `TIFuzzyLogic` has the same shape under the names `t` and `bc`, derived from `TCustomFuzzyLogic.TCustomFuzzyLogicClass`. `TIFuzzySets` uses `p` and `ay`, derived from `TGStringHashtable.cm`. None of these names says what the type is. Why they are so short is unclear, but they are the whole readability problem.

I will give every one of these nested types the name `MetaClass` and its singleton field the name `Instance`. The types are nested, so the outer class already says whose metaclass it is. `TIFuzzyVariablePersistent.MetaClass.Instance` is unambiguous, and one repeated name is easier to learn than a new one per class. I could keep the old names and add forwarding aliases, but that leaves two spellings for the same thing and does not remove the clutter. I could also name them after their owners, like `TIFuzzyVariableClass`. Inside an already-qualified nested scope that repeats the owner's name for nothing. This is a pure rename: constructor bodies, the type-handle assignment, the `RunClassConstructor` call and the `__n44d8890f883820620ec58307` factory methods all stay as they are. The `#region` labels change to match so they do not mislead.

Some references belong to other classes and stay untouched: `TCustomFuzzyLogic.TCustomFuzzyLogicClass.ar`, `TGStringHashtable.cm.ic`, and the `az` field of `TIFuzzyVariableClass`. Renaming those is a separate step, and mixing it in would widen the change beyond the types I own here.

Callers have to follow. `TIFuzzyVariableClass` derives from `TIFuzzyVariablePersistent.r` and sets `FClassParent` to `TIFuzzyVariablePersistent.r.ba`. Both need the new names. Anything else that reaches `TIFuzzyLogic.t.bc` or `TIFuzzySets.p.ay` has to move too, and I still need to search the project for those. Anything that finds these types by string name, through reflection or serialized type names, would break without a compile error. That needs a look as well.

The nested type in `TIFuzzyLogic` is declared with `new`, meaning it hid an inherited member called `t`. After the rename, `new` only makes sense if the base chain has a member called `MetaClass`. I should check whether `TCustomFuzzyLogic` or its ancestors expose one. If not, the compiler will warn that `new` hides nothing, and I will decide then whether to keep it. The same kind of clash could show up wherever a derived class's `MetaClass` shadows its base's. That is intended, but it is worth a check that no code reaches the base version by the unqualified name.

A test should pin down behaviour, not names. Each `MetaClass.Instance` should be non-null after type initialisation. Its type handle should match the owning class: `TIFuzzyVariablePersistent`, `TIFuzzyLogic` or `TIFuzzySets`. `TIFuzzyVariableClass`'s parent should be exactly `TIFuzzyVariablePersistent.MetaClass.Instance`. `ClassName`, `InheritsFrom` and `ClassParent` called with those instances should return what they returned before. The factory methods should still build instances of the right class.